The multiplayer lobby has a name button and an input field, but neither is wired up. A player cannot type a name. A typed name is not kept for the next session and is not used as the Photon player name, and clearing the field leaves the player with no name. The lobby should focus the field when the button is pressed. It should keep and reuse a typed name, and replace an empty name with a random one starting with "玩家".

The lobby scene binds the region buttons and btnBack to the menu, but "btnName" and the input field's onEndEdit go to nothing. The menu probably already has a rename handler and an end-edit handler, so the fix is to bind btnName to menu.rename and add EndReName as a persistent listener on inputField's onEndEdit. I'd rather reuse those existing handlers than write new naming logic. The harness also needs a way to type: a "type TEXT" command that puts the line into the focused InputField and ends the edit. It should print a message when nothing is focused. The screen dump should list input fields with their text.

For the test, the Lobby helper needs an optional prefs argument so a second game can start from the first one's PlayerPrefs.path. The test clicks btnName and asserts the field is the current selected object in the EventSystem. It sets "Bob", ends the edit, and re-enters the lobby. There it expects "Bob" in both the field and PhotonNetwork.playerName. Then it checks that ending an edit with empty text yields a name starting with "玩家".